The pill's copy actions (copy the enhanced text for the first-use follow-up, or copy the last transcription) write to the clipboard through a different path than the paste flow does. So the app has two clipboard writers that can behave differently and log failures differently. Copying from the pill should use the same clipboard write that pasting already relies on, so both stay consistent.

Right now App keeps its own private SetClipboardText. It builds a WinRT DataPackage, sets the text, and calls Clipboard.SetContent. On an exception it logs a Serilog warning "Clipboard write failed" and returns false. The pill message handler passes it to vm.CopyFirstUseFollowUp, or calls it directly with vm.LastTranscription. Meanwhile ClipboardService's paste path writes CF_UNICODETEXT through its own SetData, a Win32 open/set/close routine. Two implementations of "put this text on the clipboard" will drift apart, for example in how they handle clipboard contention or a null terminator.

I plan to expose a static TrySetText(string) on ClipboardService that wraps SetData with the null-terminated UTF-16 bytes. PasteAsync's existing inline call becomes a call to it, and App points its two pill call sites at it, dropping its private helper. A static method works here because SetData needs no instance state, and App doesn't have to get hold of the injected service. I need to check whether SetData logs on failure the way the removed helper did. If it doesn't, the warning disappears. CopyFirstUseFollowUp takes a bool-returning delegate, so the signatures still match. Tests should check that TrySetText puts exact text on the clipboard, including empty strings, and that it returns false when the clipboard can't be opened.